In the bonus spawner, the random lane picked for each spawn sits in a variable named like a count of bonuses. That misleads anyone reading the angle calculation. The name should say it is a lane index, and the enemy spawner has the same problem.

In SpawnBonus the value from Random.Range(0, numberOfLanes) is the lane a bonus appears in. It is multiplied by 2π and divided by numberOfLanes to get angle_sel, and from that pos_sel on the spawn radius. Its name, numberOfBonus_sel, reads as a number of bonuses, so a reader could think the code spawns several bonuses or scales by a count. The comment just above already says it chooses a random bonus lane, so the name disagrees with the code around it. I'll rename it bonusLane_sel and keep the _sel suffix used by angle_sel and pos_sel.

This is a rename only. The float type, the Random.Range call, the angle formula and the pool loop stay as they are. Both uses sit inside SpawnBonus, so nothing outside the method needs to change. SpawnEnemy in the enemy manager has the same pattern with numberOfEnemies_sel, so I'll rename that to enemyLane_sel for consistency. A test only needs to confirm that both spawners compile and place objects at the same lane positions as before.